The monster template field that holds each monster's tint is misspelled as `skilColor` on `BaseMonster`. Spawn data calls the same value `skinColor`, so the mismatch is confusing and easy to get wrong. Rename the field consistently and keep loading and spawning behaviour exactly the same.

Right now `BaseMonster` declares `public Color skilColor`. `MonsterManager` fills it while reading each template record: four shorts, each divided by 255f, become a `Color`. When a monster spawns, that value is copied into `militaryBornSync.skinColor`. So the data path works, and the only fault is the typo. It sits next to `strSkinTex`, which makes clear the intended word is "skin". I'm renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for one value, and both could drift apart.

Because the field is public, renaming it breaks every reference. Both uses in `MonsterManager` need updating: the assignment in the loader and the copy into the born-sync message. I still need to search the project for any other reader of `skilColor`, such as UI, editor tooling or serialization keyed on the field name. The parsing and the first-record-wins duplicate handling stay untouched. A test should load a template and check that the spawned monster's `skinColor` equals the parsed colour, for example a channel of 128 giving about 0.502.